The ad-cooldown logic in HomeManager hardcodes its PlayerPrefs key "OpenTheDoor1_date_ads" in several places and its 780-second cooldown as a bare literal. Other PlayerPrefs keys, scene names and timing values across the project are being moved to shared definitions on CommonFunction, and this file should follow suit. Otherwise a typo or a later rename could leave the key used for reading out of step with the key used for writing, and the cooldown could drift from the rest of the configuration.

Right now the ads check reads the "OpenTheDoor1_date_ads" string, with an empty value meaning no ad has ever been watched, so the ad button is shown. On the other path it writes a fresh timestamp under that same key and starts SetAdsStatusRoutine. It then shows objInfo_Ads once nSec is at least 780. When a bonus is actually granted, the grant path writes the timestamp again under the same literal key. That makes three copies of the key string and one copy of the number. The same kind of cleanup is underway elsewhere: the out-of-app date key is becoming C_SaveKey_OutDt, the init, tutorial and option-effect keys are getting their own constants, and scene names are being centralized. So I'm pointing this file at CommonFunction.C_SaveKey_AdsDt and CommonFunction.C_Ads_CheckSecond rather than adding a private const inside HomeManager. Sharing one place avoids a second source of truth, and CommonFunction is already where the other keys live.

The behaviour has to stay identical. C_SaveKey_AdsDt must hold exactly "OpenTheDoor1_date_ads", or existing players lose their saved cooldown timestamp and get the ad button straight away. C_Ads_CheckSecond has to equal 780, and its type has to compare cleanly with nSec. The comments that mention 13 minutes stay accurate only if that value holds. A test should pin both constant values, and check that a timestamp written by the grant path is the one the check reads back.